The week view misbehaves when it is not used in the usual full setup. If its template has no multi-day (all-day) strip, refreshing custom items or handling all-day appointments throws a null reference exception. If the week view is shown on its own with no parent calendar view, moving an appointment between owners also throws. Separately, renaming any owner changes the header of every week view, even views showing a different owner. The week view should work without an all-day strip or a parent view, and its header should change only when its own owner is renamed.

The custom-item code in this class gets the hour panels and a `multiDayViewPanel`. It then calls `RemoveCustomItemsFromPanel(multiDayViewPanel)` and, in three places, puts any element where `CalendarView.GetIsAllDayEvent` is true into `multiDayViewPanel.Children`. Nothing checks that this panel exists. A template without a multi-day strip probably leaves it null, so the first refresh throws. The appointment-change handler has a similar problem: it always calls `_WeekView.ParentView.GetAppointmentView(appointment)`. That fails whenever the week view is hosted directly and `ParentView` is null.

For the missing strip, I will guard the removal call and skip all-day elements with `continue` in each of the three loops. The comment I'll add states the outcome plainly: without a multi-day strip, all-day items are left out. I don't want to force them into an hour panel. That would put all-day items into the timed layout, which they are not meant for. Before adding `continue`, I still need to check that nothing after the all-day branch in those loop bodies has to run for a skipped element. From the structure it looks like the branch is the last work done for each element, but I want to confirm it.

For the missing parent, I'll write a small private helper. It asks `ParentView` when there is one and falls back to `_WeekView.GetAppointmentView` when there isn't. Both the "moved to this view" branch and the "remove it" branch will use it. This is better than putting a null check at each call site, because then the lookup rule lives in one place. I still need to confirm that the week view's own `GetAppointmentView` searches its own panels the same way the parent's version does.

The owner-name handler sets `_WeekView.OwnerName` from whichever `Owner` raised the change. So a rename of any owner overwrites the header, even when that owner is not the one this view shows. I'll only apply the update when `owner.Key` equals `_WeekView.DisplayedOwnerKey`. The existing fallback to `Key` when `DisplayName` is empty stays as it is. The early `return` also stays, so changes from other owners are simply ignored.

Tests should cover four cases. First, a week view whose template has no multi-day panel, refreshed with custom items that include all-day ones: no exception, and timed items still appear in their hour panels. Second, a standalone week view with no parent view, where an appointment's `OwnerKey` is changed to the displayed owner and back again: the view is moved in and then removed, with no exception. Third, renaming the displayed owner updates the header, while renaming some other owner does not. Fourth, the normal case with a parent view still finds appointment views through the parent.